In the Scene class, the comment that introduces the colony stats panel's tab and graph-span toggle groups runs as one overlong line. That is out of step with how the other comments are being wrapped to a readable width across the codebase. It should be wrapped to match, and its meaning must stay the same.

This is a formatting cleanup, not a behaviour change. The comment sits above the ColonyStatsPanelUI setup, where Group joins productivityTgl, journeyTimesTgl, cashMoneyTgl and researchHistoryTgl, and then lastWeekTgl with lastMonthTgl. It says that turning one toggle on turns the others off. Right now it is a single line that runs well past the width the neighbouring comments keep to. I'll break it after "turning one on turns the" and carry "others off." to a second comment line with the same indentation.

I'm keeping the wording exactly as it is. Rephrasing could blur the point about exclusive toggle groups, and some other edits in this pass also only rewrap or add braces. No code changes, so the Nest and Group calls behave as before and no test is needed. A build is enough to confirm that nothing but whitespace and comment layout moved.